Clean up misspelled and oddly named identifiers in the database-to-XML export code. Names like `commens` and the underscore-prefixed local `_Assembly` read as typos or break local naming style, which makes the code harder to read and search. Behaviour must stay exactly the same.

In `GetTextResource` the local holding the executing assembly is named `_Assembly`. That leading underscore and capital letter usually mark a field, not a local, so it is misleading. In the procedure export loop, the `XmlComments` instance is held in `commens`, which is a misspelling of "comments". Both are purely local names. Renaming them to `assembly` and `comments` changes nothing at runtime. The resource name is still built from the assembly name plus ".Resources." plus the given name, and `ToComments("\t\t/// ", true)` is still called with the same arguments.

The same typo sweep probably covers other files too, such as `Spliter`, `RegenereateProcedures`, `dateTimeDefaultSignIsWriten` and `appendAllComas`. Renaming public members like `RegenerateProcedures` needs a project-wide check for callers. These two renames here are locals, so nothing outside the method depends on them. No new test is needed. The existing export output should stay byte-for-byte identical, and a build confirms that no reference was missed.